The PipeForm code still refers to the combo box list helpers, the list item type and the application-name constant by their RENVEVIA-prefixed names. Other PipeForm partial files and ReliefValveForm are moving to the AFT-prefixed names for the same members, so this file now mixes old and new naming. It may also stop building if the old names go away. The wanted outcome is that this file uses the AFT-prefixed names throughout. Pipe sizing, insulation, restraint calculations, selection reading and message box behaviour must all stay exactly as they are now.

This part of PipeForm depends on the shared combo box wrapper in several places. TransferOptimizationData declares Restore as a RENVEVIAListItem. The insulation thickness logic reads the selected values of CMB_Material, CMB_Size and CMB_Type through RENVEVIAListSelectedValue(). The insulation type handler checks whether CMB_InsulationType's selected value equals 0 (the not-insulated case). The restraint code passes CMB_RestraintType's selected value into CalcC1. Three pressure-related handlers declare a local myComboBox as RENVEVIAComboBox. The information message about the initial pipe specification uses RENVEVIAAppName as its MsgBox title.

The need is about naming, not behaviour. The other PipeForm partials are switching to AFTListSelectedValue, AFTListAdd and AFTAppName, and ReliefValveForm is doing the same, even in its doc comments. If this partial keeps the old identifiers, one class ends up with two vocabularies for the same wrapper members. Once the old names are gone, those leftover references will not compile. Because PipeForm is split across files, every partial has to agree, or the class as a whole fails to build.

I could keep the old names as aliases or forwarding members next to the new ones so this file builds unchanged. The other files, though, already show a clean swap with no shim. Keeping both names would only invite new code to pick either one and let them drift apart. So I replace each old identifier with its AFT equivalent one for one: the type names, the selected-value calls and the app-name constant. I keep each call exactly as it is written here, with the parentheses on AFTListSelectedValue(). Some other partials call it without parentheses, and VB accepts both forms, so I don't tidy that up as part of this.

Nothing about control flow should move, and I need to check that it doesn't. The guards stay as they are: SizeIndex and TypeIndex are still set to -1 when CMB_Size or CMB_Type has no SelectedItem, and only otherwise read from the list. The insulation branch still compares the selected value with 0. CalcC1 still runs only when CMB_RestraintType.SelectedIndex is at least 0, and it gets poisson, Wallthickness and ID in the same order. The MsgBox style stays Information plus OKOnly. The only visible difference would be the dialog title, if the new constant's value differs from the old one. That depends on how AFTAppName is defined, which I still need to look at.

Beyond this file, I should search the whole project for any remaining RENVEVIA identifiers. The form designer files that declare CMB_Material, CMB_Size and the other combo boxes probably still name the old control type, and they need to agree with the wrapper's current class name. Any module that defines AFTListItem, AFTComboBox and AFTAppName has to exist and expose the same members the old ones did: a selected-value accessor that returns the item's value, and an add method that takes text and an optional value.

For verification, the first check is that the full project builds with no unresolved RENVEVIA references. Then a quick pass through the form should confirm that choosing material, size and type still loads insulation data. Selecting the not-insulated entry should still clear and lock the insulation fields. Picking a restraint type should still fill and lock TXT_C1. The initial-specification message should still appear with the application name as its title.